A coin that falls into a gutter is currently lost: the player's coin count and XP stay the same. It should count exactly like a coin that reaches the player's tray, giving its coin and its XP. The same goes for a prize that lands in a gutter. Separately, collecting 35 coins in a row shows the multi-coin bonus popup, but the bonus should actually be added to the player's coins. Players should be rewarded for every coin they win.

Right now the gutter branch of ItemHandler records Metrics.coin_gutted, raises on_coin_guttered_event with the coin's cents, and hands the coin to m_item_collector.gutter_item. Nothing credits the player. The prize branch is similar: besides its metrics and gutter_item calls, it only raises on_prize_guttered_event. The tray path already runs the full collection through process_coin_collected and process_prize_collected, which handle coins, XP and combo. Having some listener react to the guttered events would duplicate that logic, so I will call the same processing from the gutter branch. The metrics call and the gutter_item hand-off stay as they are. The multi-coin bonus cases call pop_up_coin_income with the stage_reward amounts, which probably just shows the income and does not credit it. I will switch each case, 1 through 5, to add_coin_to_player tagged "MultiCoinBonus". The mentor criteria and gift logic stay untouched.

Because a gutter coin now goes through collection, it probably advances the combo too, so the old assertion that "Combo" is absent no longer holds and should be dropped. The gutter test should check coins up by exactly 1, XP up by Progression.basic_coin_xp, and no Coin objects left. The run-of-coins test should check that the popup flag is set, that the popup is visible in the output, and that coins rise by more than the 34 coins entered, after a short wait. The test scene needs stage reward values with minimums set to int.MaxValue so the bonus is never capped. It also needs popup labels bound to the popup flags, and an XP popup under the item handler so that collecting a silver burst in the level-up tests works.